Sending logs to Lorlerex fails on Mono. Today the send-logs operation always tries to export the Windows OS event logs (Application, System, TalroRio) before it zips the text logs. Under Mono that event-log machinery does not exist, so the whole operation breaks, and support gets nothing, not even the text logs. When the service runs outside Windows, sending logs should still work. It should skip the OS event logs, record why, and send the zipped text logs. On Windows the behaviour should stay exactly as it is now.

Right now the send-logs body opens an EventLogSession inline and builds a query for events from the last day. It loops over the three log names, exports each one to a temp .evtx file, and adds that file name to exportedFileNames. A failure on one log is already caught and logged inside the loop, and the loop moves on to the next log. After the loop comes ZipLogFolder for the text logs, and then SendFilesToSupportAsync with both sets of files.

The trouble is that on Mono the failure does not happen inside that per-log try. The types EventLogSession and PathType live in an assembly that is missing or incomplete there. The JIT has to resolve them when it compiles the method that uses them, and with the session inline, that method is the whole send-logs routine. So the TypeLoadException or MissingMethodException escapes from the enclosing method itself, before a single line of it runs. No local try/catch in that body can catch it.

The fix is to move all the event-log work into its own private static method, ExportOsEventLogs, which takes userInfo and the list to fill. I mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into the caller and bring the load failure back up a level. The caller wraps the call in a try with an exception filter that catches only TypeLoadException, MissingMethodException and PlatformNotSupportedException. It logs the error and goes on. I prefer this to a runtime check such as "am I on Mono?". The filter reacts to what actually failed to load, and a Windows host that lacks the API gets the same handling. It also keeps unrelated exceptions flowing up to the handler they reach today. The per-log try/catch stays inside the new method unchanged, so on Windows one bad log is still skipped while the others are exported.

Edge cases: if the failure hits partway through, exportedFileNames might already hold some entries. That's fine, because those files were written. On Mono the list stays empty, so the support call gets an empty array, and it probably needs a look to confirm it accepts that. If hasTextLogs is false as well, nothing useful goes out, but the operation still completes instead of throwing.

Tests should pin down that sending logs on the non-Windows run finishes, and that the text-log zip reaches the support endpoint with no .evtx files attached. On Windows the three event logs should still be exported. The new maintenance tests, which drive the running service, are the natural place for the Mono case.